The AtolOnline exchange program needs to build and run, but its data-access code that turns an internet order into a cheque does not compile against the current libraries. The Logger reference is ambiguous, the cash provider constant does not fit the acquiring parameters, and the processed document state is misnamed. It should compile without changing behaviour.

The order-to-cheque code builds an ACQUIRING_PARAMS with PROVIDER set from a const long provider = 5, and marks the cheque with DocumentState.PROC. PROVIDER is probably an int now, so a long constant no longer converts implicitly. The enum member is probably spelled Proc, so PROC does not resolve. Logger calls in this file probably clash with another Logger type brought in by the namespaces it imports, such as ralraRex.MetaData.Core.Logger, which Program uses by its full name.

I add a using alias that binds Logger to ralraRex.AtolOnline.BusinessLogic.Logger. This resolves every call site at once, instead of fully qualifying each one or dropping a namespace import that other code in the file still needs. I narrow the constant to int and keep its value of 5, and I rename the enum member. None of this changes runtime behaviour. The existing comment about the PROC state and the RECIPE branch stays as it is, though its wording may need a look. The main check is that the project compiles. The AtolOnlineTests, for example ProgramStopsWithoutTheAtolOnlineSettings, need the assembly to build before they can run.